The mobile-payment dialog has no test for a customer who cancels a scanned payment while the dialog stays open. Today only the happy path is covered, where the customer pays the first scanned code. We need coverage for the cashier then entering a new amount, scanning again, and that second code being paid at once. In that case the dialog should close by itself, only the paid amount should appear in the form's mobile payments, and the log should record the cancellation. This protects the cancel-then-retry flow from quietly breaking.

The existing tests drive the simulated customer through a helper, CustomerPaysWhenAsked. It starts a 200 ms WinForms timer. Once the form has a trade number, it sends "pay" through Customer and disposes of itself when the gateway accepts the call. The action is hardcoded, so I can't express a customer who cancels. I'd rather pass the action in as a string than copy the timer loop into a second cancel-only helper, since the polling logic is identical. The existing multi-payment test then just calls it with "pay".

The new test opens the form with 3000 and selects the first payment method. Inside the dialog it runs two rounds with the same auth code. The first, at 1500.00, arms the helper with "cancel". The second, at 100.00, arms nothing and relies on that scan completing immediately, which probably depends on how the gateway simulator treats the request. A one-second sleep follows each Enter so the async result lands before the next round. The timer disposes itself once the cancel is accepted, so it should not act on the second order's trade number. That is worth keeping in mind if the helper changes later.

The key observation is whether the dialog closed because of the payment. I capture pay.Visible before the test's own pay.Close(), since closing unconditionally afterwards would otherwise hide a dialog that never closed itself. The assertions pin down three things. The log contains "Customer cancel payment.". Exactly one mobile payment, of 100, is recorded, so the cancelled 1500 leaves no trace. And closedByPayment is true. I don't expect to change any other file.